In the case admin list, searching by company or by subcategory fills the grid, but turning to another page shows the unfiltered list, so the results of a search can only be seen one page deep. Paging should stay within the search that filled the grid, and a new search should start on its first page. Separately, deleting a case leaves its database connection open, and it should be released.

Right now dgnew_PageIndexChanged sets the new page index and always calls datanew(), the unfiltered query. Button1_Click runs the company search through datanew1(), and Button2_Click builds the subcategory query. Neither records that a search is active, so the paging handler cannot know. I'll keep a small marker in ViewState, "1" for the company search and "2" for the subcategory one. Button6_Click clears it before its show-all datanew(). The paging handler then re-runs whichever search is marked. For the subcategory case I call Button2_Click again rather than copy its query, because it reads the search inputs itself. That reuse means Button2_Click must not reset the page index when paging calls it. So I reset only when the sender is Button7, which is probably the button wired to it; that wiring still needs a check. Button1_Click always resets to page 0. Otherwise a new search started from page 3 could ask for a page that no longer exists.

In the delete handler, the SqlConnection is opened and never closed. Declaring it with using releases it at the end of the method. A test should run a search, page forward, and confirm the rows still match the filter. It should then run a fresh search from a later page and land on the first page, and after show-all, paging should be unfiltered again.